The mail-statistics report export has several faults. The hour-of-day table leaves out hour 23 unless a mail was sent then. The month table does not match the range the mails actually cover: it should list every month from the first to the last sent mail, zeros included, in date order. Exporting with no mail-flow entries crashes. A sender whose address differs only in case or spacing also makes the export throw. Extracting report assets fails when the target folder is missing. The converted PDF is saved to one developer's hard-coded path rather than beside its source file.

I start with the hour table. `CreateTimeOfDayDefaults` loops while `t < 23`, so it seeds hours 0 to 22 only. Its own comment admits that hour 23 appears only once a mail lands in it, and because the dictionary is sorted, that row appears as the last one. The fix is to seed all 24 hours, with the comment updated to match. Every hour then shows as a row with zero or a count.

The month table is the larger change. At present `byMonth` starts from `CreateByMonthDefaults`. Whatever fixed set of keys that produces, it is not tied to the mails being processed, so months outside the data can appear and gaps can be missed. I want the range to come from the data. I start `byMonth` empty and let `UpdateTimeGraphData` count as before. Afterwards I take the non-null `DateSent` values. If there are any, I walk from the first day of the earliest month while `mo <= max`, adding a zero entry for each month key that is missing. A first-of-month date is never later than the latest date in that month, so the last month is included. With no dated mails nothing is added. `byMonth` is a plain `Dictionary`, so its key order is not reliable. I write the keys sorted with `StringComparer.Ordinal`, which puts "yyyy-MM" strings in date order for four-digit years. I still need to confirm that `UpdateTimeGraphData` builds its keys with the same "yyyy-MM" format; otherwise the filled months would duplicate the counted ones. I also need to check whether `CreateByMonthDefaults` is used anywhere else or is now dead.

The mail-flow header reads `mailFlow[0].Counts.Length` for its width. The comment says this needs at least one entry, so an empty list throws. The comment also says column j matches the j-th row, so the matrix is square and `mailFlow.Count` gives the same width and needs no element to exist. I should check in `CreateMailFlowDictionary` that each `Counts` array really has `mailFlow.Count` slots. I should also check whether the row-writing loop that follows copes with an empty list.

In `UpdateMailFlowCD` the recipient probe is lower-cased and trimmed but the sender probe is not. The comment says the keys are built lower-cased, so a sender with capitals or stray spaces gives -1 and the increment throws. Normalising the sender the same way as the recipient fixes this. I should check whether `GetFrom` can return null, because `ToLower` would then fail for a different reason.

Two smaller fixes remain. When an embedded resource is extracted because `fi` does not exist, its directory may not exist either, and the `FileStream` would fail. Calling `Directory.CreateDirectory(fi.DirectoryName)` first handles that, and it does nothing when the folder is already there. The conversion step saves to a hard-coded user path. Deriving the output with `Path.ChangeExtension(path, ".pdf")` puts the PDF next to its source on any machine.

For tests, I want to check the following. The hour table has exactly 24 rows, 0 to 23, including a zero row for 23. A mail set spanning, say, November to February yields every month in between, zeros for empty ones, in order, and nothing outside that range. A set with no dated mails yields only the header. An empty mail-flow list exports without throwing. A sender in mixed case with padding is counted against the right row. Extraction into a missing folder succeeds. The PDF lands beside its input.